The Handgun hit logic has a misspelled local variable, "colisions", and a garbled comment about not hitting a "Rider who had ducth to the bullet". Both make the self-hit check hard to read. Fix the spelling and reword the comment so it plainly says the shooter is skipped. Do this as a behaviour-free cleanup to match similar fixes in the other weapon scripts.

The Handgun hit check first calls physicsScene.OverlapBox against groundLayerMask and stores the count in a local named "colisions". If that count is above zero, it marks didHitSomething. It then loops over hitbox targets and skips any PlayerController whose InputAuthority PlayerId matches this object's, or who is not alive. The comment on that skip talks about a "Rider who had ducth to the bullet", which does not describe what the condition does: it excludes the player who fired the shot. I'm renaming the local to "collisions" and rewording the comment to "Don't hit the player who fired it". The NormalSword comment and the Flamethrower and GroundFireEffect names (isShooter) are getting matching cleanups.

This is purely cosmetic. The variable is local and used only in the following if, so the rename touches exactly two spots. No other code refers to it. I'm keeping the comparison, the layer mask and the continue as they are. No new test is needed beyond confirming the project still compiles. If anything, a test would check that the shooter and dead players are still skipped.